Items of type 10 are currently read from the general item table, so their details come out wrong. They should be handled by the equipment lookup instead. Separately, the avatar transform sort can misorder entries after a swap, because the cached status of the current slot goes stale.

In the method that fills the 20-slot string array, every iItemType of 7 or above, type 10 included, is sent down the general-item path: it builds a CnEvent(1, 0) and sends it with id 27. The comment there even says type 10 is read from the general table before the equipment switch is reached. Type 10 needs to go through the equipment switch instead. I still need to check that the switch has a case that fills the array for type 10. The smallest fix is to exclude 10 from the `>= 7` guard, which leaves types 7, 8, 9 and 11 and up on the general path, and to update the comment to match. A test should confirm that type 10 gets its strings from the equipment branch and that type 7 and 11 are unchanged.

In the sort loop, when sort[i] and sort[j] are swapped, iStatus is left holding the status of the element that has just moved away from slot i. Later comparisons against slot i in that pass probably use the wrong value. Setting iStatus to jStatus after the swap keeps it in step with what now sits at i. A test should check the final order of transforms whose statuses start out in reverse.